The test scenes don't match the real levels closely enough. In level 7 both thief spawn points sit at the same spot, so a test can't tell which point a thief came from. In level 10 every waypoint enemy starts hidden, but the level's handler only brings on its last enemy and expects the others to be present from the start. The fixtures should reflect both so the tests mean something.

In the wave-spawner setup, the two spawn points from Objs("Spawn", 2, L[6]) are left at their default local position, so they coincide. A check that a spawned Thief(Clone) stands at Spawn1 or Spawn2 passes no matter which point was used, or whether one was used at all. I'll put them at -10 and +10 on x. Distinct, well-separated positions make a membership check on the clone's position a real test that it was placed at one of the spawn points.

For the waypoint levels, Objs("Enemy", enemies, level, false) creates every enemy inactive. Level 10's handler only activates the last one, so the rest stay hidden and the scene doesn't resemble the game. I'll build the enemies one by one, named "Enemy" + i from 1, so the names should stay what Objs probably gave. I'll make enemies 1 to 4 active only when enemies == 5. That count is how this shared helper tells level 10 apart, so other waypoint levels keep all enemies inactive. Each enemy still gets a v_AIMotor. A test should check that level 10 starts with its first four enemies active and that the last one appears once the handler fires.